The login-response handling and the code around it in this class are hard to read. Locals carry meaningless names such as o, str2, bean2, num and exception1. Request parameters are turned into strings with a bulky single-element object array. Loading-bar progress is bumped through throwaway copies of the slider field. I want the class cleaned up so the flow is readable: clear names, plain string conversion, direct progress updates. Behaviour must stay exactly the same, including empty-string handling of missing parameters, the registration branch, server switching and the progress totals.

Right now dealIOData casts the returned object to ServerLogicReturn into a local called o. It reads sUID, isNeedRegedit and returnInfo from the button parameters by wrapping each value in string.Concat(new object[] { ... }). It then branches on "true".Equals(str2). Each progress bump copies this.loadingSlider into local1 or local2 before adding 0.5f, 0.3f or 0.2f to OpiProcess. Elsewhere, the area switch casts bean into bean2 and routes opsServerLinkIP through an extra local. The before-login hook catches into exception1, and SliderOver stores the user count in num. Nothing here is broken. The names just hide what each value means, and the extra locals make simple updates look more involved than they are.

I'll rename to intent: logicReturn, sNeedRegedit, areaBean, iUserCount, and plain exception. These follow the s and i prefixes the class already uses for sUID, sAreaKey and iPort. For the string conversions I'll write getPara(...) + string.Empty. The main thing to check is null handling. Concatenating a single null element gives an empty string, and object-plus-string concatenation also treats null as empty. So a missing parameter still becomes "". That matters because StringDeal.isNull(tips) and the "true" comparison rely on getting a string rather than null. I could have used ToString() or a null-conditional instead, but ToString() throws on null and the other changes the shape of the result. Concatenating with string.Empty keeps the exact semantics.

Removing the slider temporaries only preserves behaviour if LoadingSlider is a reference type. If it were a struct, the original code would change a copy and throw the result away, while the direct form would change the field. It is probably a component class, but I want to confirm that before relying on it. The isHasLoading guards stay where they are, so a missing slider is still never touched.

In the area switch, assigning areaBean.opsServerLinkIP straight to NetConf.sIp is equivalent to going through the intermediate local. The order relative to closeSocket("mainsocket") does not move, so the old socket is still closed before the new one opens. In the catch block I'm only renaming. The discarded exception.ToString() call and the false return stay as they are, since changing error reporting is out of scope.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The class's fields, public methods and the "DosthBeforeLogin" reflection call keep their names. The comments stay accurate, since they describe the flow and not the variable names.

A test should pin down the behaviour the cleanup must not disturb. A missing sUID, isNeedRegedit or returnInfo parameter should still produce an empty string. An isNeedRegedit value of "true" should still take the registration branch. A failure with empty returnInfo should only be logged. On the normal path, the slider should end at the same OpiProcess total after the 0.5f, 0.3f and 0.2f steps, and should be left alone when isHasLoading is false. SliderOver should still take the zero-users branch when UserBeanManager reports a size of zero or less.